When the stop event is signalled during a restore, the restore of the current account's messages treats the user break like any other per-message failure. It logs the error and keeps going, then moves on to the next account. A stop should end the whole restore where it is, and no further account should be started.

In the message-restore loop, the catch block logs the exception through MailLogger.HandleException, writes the "Cannot restore messages" info line and increments errorsCount. It does this for every exception, including MailSrvProviderUserBreakException, which is what the provider raises when the stop event is set. So a stop is swallowed and the caller goes on to the next account. I'll rethrow that one exception type after the logging and counting, so it is still recorded and the outer restore can stop and report that it cannot continue. While I'm in the finally block, I also see that restored messages are registered and the provider marked for closing only when SmartRestore is off. When smart restore has fallen back to IMAP, the provider is open too, so the condition should also cover useImap. The rethrow has to leave that cleanup path intact.

For the test, I'll back up two accounts with one message each, set the named "mailmigrmngfinishevent" event before calling RestoreMessages, and reset it in a finally block. The logged messages should contain ERR_CANNOT_CONTINUE_RESTORE and exactly one RESTORE_ACCOUNT_STARTED. That pins down that the second account is never begun.